Tidy up small pieces of redundant code in the gameplay scripts without changing behaviour. Today the tower lookups use a double cast, and the vehicle push-out declares a throwaway variable that is never read. This noise makes the code harder to read and review.

In this file, both loops over the two towers call BaseTower.Get with (BaseTower.Weapon)(byte)i. The intermediate byte cast is probably there because the enum's underlying type is byte. C# still allows a direct cast from an int to an enum, and i only takes the values 0 and 1, so the value passed is the same either way. The vehicle push-out declares a Vector3 named ignored only to satisfy an out parameter of TargetMath.PushOut, and nothing reads it afterwards. A discard with out _ says that intent directly.

I am keeping the change to these mechanical simplifications and leaving the call structure and the checks on Ammo, AmmoCapacity and distance exactly as they are. The same cleanup fits the brute, stun and charge code: drop the unread wallPush, drop the temporary point, and drop the extra parentheses around Flat. No behaviour changes. The existing ammo-delivery and vehicle-collision tests, if there are any, should still pass as they are, and it is worth confirming that nothing else relied on the removed locals.